The comment above the deflect initialization summary log in the config binding code has one very long line that runs past the line length the rest of the file keeps to. It should be wrapped so it reads well in narrow editors and in side-by-side review, with the wording left unchanged.

The comment explains that the summary passed to PPRDebugLog.Log under the "PPR-DEFLECT" tag shows up only when VerboseLog, bound on the line just before, is true. It also notes that the last figure in the summary is PPRWeaponDeflectPatch.DeflectImmuneDuration, which is not a setting. The second comment line carries that whole second point and runs long. It is the only line in the block that does, while the line above it wraps at a normal width.

I'll break that line after "DeflectImmuneDuration," and move "not a setting." onto a third comment line with the same indentation. I'm keeping the wording exactly as it is, because the note already answers the obvious question of why one value in the log has no matching config entry. Nothing else moves. The BindSetting call, the interpolated Korean log string and its format specifiers, and the order of the bindings all stay as they are. This is a comment-only edit, so behaviour can't change and there is nothing new for a test to pin down.